The GetImage request class has small style oddities: its nested ErrorCode enum writes None as 000, and the class refers to its own enum by the fully qualified GetImage.ErrorCode. Tidy these so the code reads cleanly and matches its sibling request classes, without changing behaviour.

GetImage declares a nested ErrorCode enum with None = 000, TokenExpired = 201 and Unknown = 202. The Error property and the ToObject call that reads json["error"] both spell the type as GetImage.ErrorCode. Inside the class that qualification adds nothing, because the simple name ErrorCode already resolves to the nested enum. The literal 000 is just zero with extra digits. In C# it is not octal, so writing 0 keeps the value. TokenExpired and Unknown stay at 201 and 202, and the public name of the Error type is unchanged, so callers and deserialization behave as before.

GetAlbum has the same pattern and gets the same cleanup, which keeps the two classes consistent. Any other request classes written this way probably deserve a look too. No new test is needed beyond checking that it still compiles. An existing test that parses an error payload into ErrorCode should keep passing unchanged.